Some local variable names in the standings UI are vague or redundant. SetPositionLabel builds its label in a variable just called `text`, which sits right next to `positionLabel.text`. SetPosition copies `data.position` into a throwaway `p` before assigning it. Rename these so the code reads clearly, with no change in behaviour.

In SetPositionLabel, the local `text` is built up and then assigned to `positionLabel.text`. A local named `text` assigned to a member also named `text` is easy to misread, and the name gives no hint of what it holds. The method takes `currentPos + 1`, turns it into a string and appends a localized suffix. Positions 1 to 3 get their own keys, and everything else falls to `POSITION_4TH`. I'll rename the local to `positionText` and leave the switch cases, the keys and the `+ 1` offset exactly as they are. In SetPosition, the intermediate `p` adds nothing, so I'll assign `data.position` straight to `currentPos`.

This is a pure rename, so any risk would come from a missed occurrence. Every use of the old `text` local must move over, and `positionLabel.text` must stay untouched. The same cleanup is going into the settings code, where `PNum`, `text` and `carFound` are being renamed, so the style stays consistent. Tests should confirm the rendered label still reads "1" plus the 1st suffix for position 0, and uses the 4th suffix from position 3 upward.